The presenter code refers to the same view controls by different names in different places. The horizontal scroll bar is GraphScrollBar in one place and TimeScrollBar in another. The legend list is LgdSignalLstView in one place and LegendListView in another. The chart surface and the combo boxes vary the same way. Because of this, the code cannot be built against one consistent view, and readers cannot tell whether two names mean one control or two. I want every access to a given control to use a single agreed name, with no change in what the control does at runtime.

In this file, handling a drop sets `_view.GraphScrollBar.Value` back to 0 and sets both zoom factors on `GetGraph()` to 1. It then clears the legend. As the comment there says, these resets run even when the data holds no file drop. The legend builder first clears `_view.LgdSignalLstView.Items`. It rebuilds the thirteen header columns only when the column count is zero or `hasLanguageChanged` is set. It then fills one row per signal, followed by one row per arithmetic signal, and adds them with `AddRange`. The logic is fine. The trouble is only the names it uses to reach the view.

The cause is naming drift across the presenter's pieces. Another part resets the same horizontal scroll bar through `_view.TimeScrollBar`. The context-menu code shows and edits the legend through `_view.LegendListView`. Elsewhere the chart surface is reached as both `picMain` and `chartControl`, and the combo boxes use lower-case names such as `comboLineStyle` and `comboSignal`. Each of these is one control under two spellings, so at most one spelling can match the view. The agreed set of names is `HScrollBar`, `ListViewLegend`, `ChartCtrl` and capitalised `ComboXxx`. Here that means moving the scroll-bar reset to `HScrollBar` and every legend access to `ListViewLegend`.

One alternative the code suggests is to keep both spellings by adding alias properties on the view that forward to the same control. I don't want that. It keeps two names for one control and invites the drift to return, and readers would still wonder whether `TimeScrollBar` and `GraphScrollBar` are separate controls. A plain rename of the accesses is mechanical and leaves no duplicate surface behind. I'm also leaving handler names such as `comboLineWidth_SelectedIndexChanged` alone. They are method names, not view members, and renaming them would pull in the event wiring for no gain.

The main risk is changing behaviour by accident, so the edit must be purely textual. The scroll-bar reset still sets the value to 0. The zoom factors still go back to 1, even with no file drop. The column headers keep the same localisation keys, the literal "Column8" to "Column11", and the same widths and centre alignment. The rebuild condition stays the same: an empty column set or a language change. I also need to check that nothing else in the view already uses `HScrollBar` or `ListViewLegend` for a different control. Otherwise the rename would quietly point code at the wrong control.

The other presenter parts have to move to the same names in the same step, or the build breaks halfway. That covers the paint and grid code on `ChartCtrl`, the combo population and selection code, the display-reset code that currently uses `TimeScrollBar`, and the legend context menu and edit box. The view type itself probably has to expose exactly these member names. Its designer fields and any interface need a look, so that each name maps to the control that was meant before.

For tests, compiling against the view is the first gate. Beyond that, I'd pin down the behaviour that must not move. After a drop, with or without a file, `HScrollBar.Value` should be 0 and both zoom factors should be 1. On first use the legend should get thirteen columns with the current header keys and widths. A language change should rebuild the headers, while a plain refill should keep them. The row count should equal the signal count plus the arithmetic-signal count, and the context-menu edit box should still read its text from `ListViewLegend`.